When two larger bodies touch the same smaller body in the same physics step, both of them absorb it, so its mass is counted twice. A body that has already been swallowed can also keep absorbing others. Each swallowed body should go to exactly one absorber, and once swallowed it should take nothing further.

Today OnTriggerStay on Absorbable acts whenever the other collider has an Absorbable, and only the strictly larger body goes ahead. That rule settles which side of a pair acts. It does not cover a small body caught between two larger ones. Trigger callbacks for both pairs fire in the same step, and the swallowed object probably lingers until the end of the frame. So both larger bodies call engulf on it, and each IEngulf handler adds its mass. The swallowed body can also still engulf smaller dust that it touches.

I will mark the victim as engulfed at the very start of engulf, before any IEngulf handler runs. OnTriggerStay will skip the pair if either side is already marked. I prefer a plain NonSerialized flag over checking whether the object is destroyed or inactive, because those changes only take effect later in the frame. The test puts one body between two equal neighbours with dust beside it. It should check that the two neighbours' masses together gain the middle body's mass exactly once, and that the dust still exists. The other files change at the same time, including the black hole counts being reset in StarSystem and a null guard in LerpToTransform.